The inline code in the new-project branch test that builds a minimal one-page PDF is needed again. Upcoming capture tests for sheets picked from Google Drive and Dropbox also need a sample PDF on the server side. The PDF construction should live in one place that every capture test can reach, not be copied into each test.

Today the test that sends a file of a given extension writes a PNG through the shared Png helper. For any other extension it builds a PDF inline with a StringBuilder. It appends three objects (catalog, pages, and one page with a 200 by 100 MediaBox), records each object's offset, writes an xref table and trailer, and saves the result with File.WriteAllText. That is the only reason this file imports System.Text. The cloud sheet tests I'm about to add need the same file under the drive and dropbox server folders, and copying a dozen lines of offset bookkeeping would be fragile.

I'll move the body unchanged into a protected static Pdf(path) on CaptureTest, next to the existing Png helper, so every CaptureTest subclass gets it. There I'll refer to System.Text.StringBuilder by its full name. The branch test then reduces to a single call to Pdf(file), and its System.Text using can go. Unlike Png, the new helper takes a full path. The output bytes stay the same, so the existing test should keep passing as before, and the cloud tests will exercise the helper too.